Calling GetIntegrationAsync on IntegrationService with an unknown or invalid API key currently throws an "Unauthorized - Unauthorized" exception. Callers that only want to know whether an integration exists for a key need it to return null instead. Listing integrations with a bad key should still fail loudly.

Right now the stub test builds an IntegrationService with the key "unknown" and expects GetIntegrationAsync to throw an Exception whose message is "Unauthorized - Unauthorized". So an unauthorized response on the single-integration lookup surfaces as a generic exception. Callers probing whether a key maps to an integration probably have to wrap the call in try/catch just to get a yes/no answer. I want GetIntegrationAsync to treat that unauthorized case as "no integration" and return null. I don't want to swallow every error everywhere, so GetIntegrationListAsync keeps throwing with the same message. That also keeps the error-text formatting covered by a test.

In the service, the get-one path needs to catch or check for the unauthorized response and return null. It should probably still let other failures propagate, and that choice needs a look. The return type likely becomes nullable. Existing callers of GetIntegrationAsync that assume a non-null result need a look too. The test should assert null for the unknown key on GetIntegrationAsync and the unchanged exception message on GetIntegrationListAsync.